The print tests repeat the same plumbing. Fetching the report from a print form's viewer and checking which report it is, that it points at this year's database and what its record selection formula is all live privately in the print tests, and the stay (boravak) tests spell the same steps out again by hand. Other test classes should be able to check a print form's report the same way, in one line.

Right now StampaTests has two private shared helpers. One finds CrystalReportViewer1 on a form and returns its ReportSource as a ReportClass. The other asserts the report's ResourceName, that its first DataSourceConnections entry has putD as ServerName, and its RecordSelectionFormula. BoravakTests cannot reach them, so it casts the viewer inline and repeats all three asserts twice, once for rptBoravak.rpt and once for rptBoravakPrazan.rpt. Each new print test would copy the same lines again.

The shared base class Pomoc already gives every test class putD and the dialog-answer actions like Da and U_redu. I'll move both helpers there as Protected Shared and keep their behaviour the same. That way StampaTests drops its private copies and the CrystalDecisions.Windows.Forms import, and BoravakTests calls Izvestaj(f) and Proveri(rez(1), ...) and drops its Engine import. Pomoc then needs the Engine import and names the viewer type in full. rez(1) is an Object, so it goes into the ReportClass parameter through an implicit narrowing conversion, just as it did before. Nothing the tests check should change, so the existing print and boravak tests pin this down just by passing as before.